Two spline bugs need fixing and locking down with tests. First, after nodes are re-sorted, turning the spline off and on again can link nodes to the wrong neighbours, which changes its shape. Second, splines whose nodes use the Transform bezier type change length and shape just by being moved somewhere else in the world. Moving or toggling a spline must never change its curve.

When neighbours are linked, `prevNode` and `nextNode` are taken from `spline.nodes` at `prevIdInLine` and `nextIdInLine`. The stored `prevNodeID` and `nextNodeID`, however, are copied from the neighbour's `index`. Right after a reorder that `index` is probably still stale, so the saved IDs point at the wrong slots. Re-enabling the spline then rebuilds the links from those bad IDs. The fix is to store the line indices directly. For Transform nodes, the handle length is worked out as `(node.position - forward).magnitude`. Since `forward` and `back` look like offsets relative to the node, subtracting the world position makes the length grow with distance from the origin. Using `forward.magnitude` and `back.magnitude` before scaling by `node.scale.z` removes that dependency.

In the sorting test, I record `GetPosition(0.5f, false)`, then set `enabled` false and back to true. I then check that every node's `prevNode` and `nextNode` are the same objects as its list neighbours, with null at both ends (index 0 and `lastNodeIdx`), and that the midpoint has not moved. For the Transform case, I build the same rotated spline with handles (0,0,±3) at the origin and again at (100,0,50). The two lengths should match to two decimals, and the point at 0.3 should differ only by the offset, within 0.01. Together these tests pin down that the curve's shape does not depend on where the spline is placed.